When a file-name pattern or field pattern in a validator set contains alternatives, such as "[A-Z]{3}|[A-Z]{3}[0-9]{8}", the whole-value check breaks. Names like "ABCD" pass even though no alternative matches them whole. Each value must fully match one of the alternatives.

Right now the file-name check builds its pattern by putting "^" and "$" around FileNameRegularExpression. Alternation binds more loosely than the anchors. So "^[A-Z]{3}|[A-Z]{3}[0-9]{8}$" means "starts with three letters" or "ends with three letters and eight digits". An OnlyName like "ABCD" therefore passes, and the "tiene partes que lo hacen inválido" error never fires. The per-field check has the same cause, because it also wraps RegularExpression in bare anchors. The clean fix is to put the user pattern inside a non-capturing group, (?: … ), before anchoring. That keeps the whole-match meaning for every alternative and leaves group numbering alone. I don't want to ask authors to add their own parentheses, because every existing configuration would need auditing.

A null RegularExpression still turns into an empty group, so only an empty value matches, and the field comment needs to say so. The fixture in the tests should gain an alternation in both FileNameRegularExpression and the "Valor" field (@"\d+|N/A"). One case should pin down that "ABCD.txt" reports the invalid-name error. The existing "ABC.txt" and "1x" cases should keep their current outcomes.